Set_Appserver and the fields behind it use meaningless names, valueA and valueB. Anyone calling the bridge has to read ServiceWrapper to learn that the first argument is the server's host and port and the second is the service name. The parameter and stored field names should say what they hold on the interface, the implementation and the wrapper, with no change in behaviour.

Set_Appserver takes two strings, valueA and valueB. It stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a break, and it passes them to KactusDiscovery.ServiceWrapper. The wrapper joins them as "net.tcp://" + valueA + "/" + valueB. From that, and from the wrapper's own doc comment, the first is the host and port and the second is the service name. The names hide this from every caller and from the interface too. I rename them to server and service in the class, the interface declaration and the wrapper constructor. The stored fields become g_server and g_service, and I update the wrapper's comment to match.

This is only a rename, so the argument order and the endpoint string stay the same. Positional callers, including COM clients of the interface, do not change. I still need to check whether any C# caller passes these by name, because a named argument would break the build. A quick test would pin it down: calling Set_Appserver with a host:port and a service name should give the same net.tcp endpoint address as before, and InicializaServer should reuse the stored values.